After pausing and resuming a level, the countdown can speed up or drift, and repeated quick pause/resume makes it worse. Resuming should leave exactly one timer and one "wait for pause menu to close" routine running, the same way in every level controller.

On resume, the controller shows the gameplay menu and starts WaitForPauseMenuToClose. That routine spins until both pauseMenu and penaltyPauseMenu are inactive, then sets Variables.startGame true, which re-arms the loop of the timer started next. The comment there assumes the old timer coroutine was already stopped by WaitForAnimation. That only holds on that path. If the player resumes without going through it, or taps resume twice, an earlier timer or an earlier WaitForPauseMenuToClose can still be alive. Relying on startGame going false to end a loop is probably not reliable across a quick pause and resume. The result is stacked coroutines and a timer that ticks more than once per step.

I'll call StopAllCoroutines right before starting WaitForPauseMenuToClose, in all the level controllers, and update the comments that explain why timers restart. Tracking a Coroutine handle and calling StopCoroutine would be more targeted, but it needs bookkeeping in every controller. StopAllCoroutines is simpler and the same everywhere. The catch is that it kills everything running on this MonoBehaviour, so I still need to check that no animation or ad routine is expected to survive a resume. A test should pause and resume repeatedly, including a double resume, and check that the timer decrements at a single rate.